The pack purchase manager no longer builds against the rest of the codebase. The data, skills, scene-loader and pack-item classes have renamed or merged several members. Pack items and the packs panel also expect to reach the manager through `BuyPackManager.Instance`. The panel needs a way to tell the manager it is open, so the pack button stops sliding while it is showing. The manager should compile and work with the current names. Expert-pack rewards bought from the menu should apply straight away. Catapult rewards should never go above the highest catapult level. This matters because shop purchases cannot run until it builds.

Today `BuyPackManager` reads data through names that other classes have since renamed. Examples are `NewDataController.Instance.purchaisedHelmets` and `purchaisedUpgrade`, `SkillsControl.instance.skillPurcaises`, `packItem.packName`, `electronPackItem.OnPurchaseCallback()` and `InitController.Instance.GetSkillMaxUpgradeLevelRem`. The save-data code now builds its arrays from `helmetStates`, `upgradeStates` and `SkillsControl`'s `jul` array. `UpgradesControl` indexes `upgradeStates` directly. So the length checks in `SetHelmet`, the skill setters and the two upgrade setters should read those same arrays. `jul` is an unclear name, but it is the array the save code sizes skills by, so I follow it. I also switch the skill calls to `SkillsControl.Instance`, which probably matches how the skills class is reached elsewhere now; that still needs a look on its side.

`PackItem` already reads `BuyPackManager.Instance.PackTimeLeft` in `Awake`. The manager only has a lowercase static `instance`, so I add a read-only `Instance` that returns it. That way existing lowercase callers keep working and I don't have to rename the backing field. The pack-panel behaviour needs a place to record that the panel is open. The pack button can then stop its sliding animation in the meantime. I'll add a public bool on the manager, hidden from the inspector because the panel sets it at runtime. A scene designer never needs to touch it. An event would be heavier than needed for a single on/off state that the button can poll.

Two replacements change behaviour rather than just names. First, `GiveExpertPackAdsRem` currently applies the pack directly only when `SELNONO_ScenesLoader.instance.IsLoadingScene()` is true. The scene loader now speaks in terms of `IsMenuScene()`, as `PackItem` does. The branch that calls `ApplyBoughtPackRem` and `UpdateShopState` is really about being in the menu, where the shop UI exists to refresh. I'm probably aligning it with that intent. I still need to check what the other branch does when not in the menu.

Second, the catapult block clamps `state` when it exceeds `GetCatapultLevelsCount()`, and then sets it to `GetLastCatapultLevel()`. The data controller now offers `GetMaximumCatapultLevel()`. I'll compare against and clamp to that single value, so the bound and the replacement value can no longer disagree. A state exactly equal to the maximum passes through unchanged. Only a larger one is pulled down. The `state == 0` handling after it stays as is.

For the pack switch in the purchase method, the cases are `PackType` values. Switching on `packItem.packType` is the natural key, and the case labels stay the same. In the second skill setter I replace `GetSkillMaxUpgradeLevelRem` with `GetSkillMaxUpgradeLevel`, the same call the first setter already uses. Both skill paths then cap against one source. The electron pack callback becomes `OnSuccessCallback()`, and the null check around it stays.

To verify, the project must compile with `PackItem`, the packs panel and the save-data code together. A test should confirm four things. Buying an expert pack from the menu scene applies the rewards and refreshes the shop. Granting a catapult reward with a state above the maximum lands exactly on the maximum, while a state at or below it is kept. The skill and upgrade count checks use the lengths of `jul` and `upgradeStates`. Opening and closing the packs panel toggles the flag that the pack button reads.